The arm teach/move click handler in the driver test UI fails silently in several ways. Coordinate text that does not parse becomes 0, so the arm can be sent to an unintended position without any warning. If no channel is selected in the channel combo, the handler computes an out-of-range index. Any exception thrown in the handler, such as an operation item with no matching driver axis, is swallowed and nothing is logged. Bad input and failures should stop the click and leave a log message, so that operators see why nothing happened. An empty R field may still count as 0.

Right now the handler calls float.TryParse on xText, yText, zText and rText and ignores the results. Text that does not parse leaves that coordinate at 0, and the move goes ahead with that value. That is the worst outcome for a motion command. The channel path computes moveIndex as Channels.Length - SelectedIndex - 1. With SelectedIndex -1 that gives Channels.Length, which is out of range and throws. The catch (Exception) block then discards that, along with the First() failure when an operation item has no matching axis, so the user never learns anything went wrong.

I want each failure to stop early and say why. For the coordinates, I check the TryParse results and return with "Position is not a valid number" if any of X, Y or Z fails. R is optional for some axes, so an empty rText should still mean 0. I only test R when it is non-empty. This relies on r already being initialised earlier, which I still need to confirm, because the short-circuit can skip its out assignment. The validation sits before the point where the screen state is set, so this early return leaves nothing half-set, as the existing comment intends. For the channel, I guard SelectedIndex < 0 explicitly and log "No channel selected". Letting the generic catch handle it would give an unhelpful IndexOutOfRange message. The catch itself should log ex.Message instead of swallowing it. That covers the First() case without changing the axis lookup, and the comments there need updating to match.

Tests should check these cases. Non-numeric X, Y or Z logs and issues no move. Empty R proceeds with 0. Non-numeric R is rejected. SelectedIndex -1 logs and does not throw. A missing axis produces a logged message. The finally block should still run in all of these cases.